When the user presses OK and validation fails without any property changing, the helper that shows validation errors on a button (its tooltip) does not refresh, so the error stays hidden. The same happens in the helper that marks editors with errors. Both should show the errors right away after a failed OK, so that the user can see why the dialog will not close.

Right now the button helper listens only to INotifyPropertyChanged.PropertyChanged on its data source and refreshes the tooltip through Update(). A failed OK runs validation but changes no property, so PropertyChanged never fires and the tooltip keeps its old, probably empty, error text. ValidatableViewModel raises ValidationErrorRaised in exactly this case. The fix is to subscribe to that event as well, in the same setter, and to unsubscribe from the old source before swapping. Both events can share one handler if I widen the DataSource_PropertyChanged parameter to EventArgs. The handler probably does not read the property name, but I still need to check that.

The editor-error helper has the same flaw and needs the same change. One edge case: a source that implements both interfaces should only trigger extra refreshes, and those are harmless. A test should set a ValidatableViewModel as the data source and raise ValidationErrorRaised with no property change. The tooltip and the editor errors should then update. After the data source is replaced, raising the event on the old model should do nothing.